In the CE805M device driver, the audit-results group read uses placeholder local names such as cmd2 and data2. These say nothing about what each value holds, which makes the six-byte offset logic harder to follow. The names should describe their contents, and behaviour must not change. This matches the naming cleanup going on across the other driver methods.

The loop splits the indexes into batches of 10 with SplitCollection. For each batch it wraps a CEAC_R_EXCH_RESULTS_AUDIT in a GroupReadCommand called cmd2, builds and sends it, and parses the reply with ParseToUspdProtocolLayer. It then skips six leading bytes and parses the rest with Pars_CEAC_R_EXCH_RESULTS_AUDIT into data2, which the foreach walks. The names cmd2 and data2 make the command look like a second copy of cmd, when it is really the group wrapper around it, and they hide that data2 holds the per-index answers. I'll rename them to groupCommand and answers.

I'll keep cmd and data as they are. cmd is the inner command, and data already reads fine next to the comment about the six-byte slice. Every use of each renamed local has to be updated together, and nothing else in the method changes: batching, the slice offset, the parser arguments and the filtering below all stay the same. No new tests are needed, because existing coverage of this read should still pass and a successful build confirms that no reference was missed. The sibling methods get the same treatment, with names like request, payload, bytes and cmdMsg.